The game's test suite has grown overlapping checks and copied helpers. The items tests go far beyond their core story: they exercise the shop, screen taps and dropped model parts. Two skill test classes each keep their own copy of the same summoned-unit counter. One theory case repeats a summon scenario. The Puzzle mirror is checked in two places, and one comment points across to the other. I want the suite trimmed so each behaviour is pinned once, shared helpers live in one place, and comments stand on their own. That keeps failures readable and upkeep cheap.

The items test class still describes a wide sweep in its summary: drops from a drop table and a part of the model, walking to a thing on the ground that the player taps, gold that buys in the shop with half back on a sale, and item uses that run down and are saved. Each of those has its own test. The gold test drives a lot of UI. It sets meshTarget, meshState and meshIndex on UIMeshManage, opens the item and weapon slots, and opens the shop. It selects, buys and sells, and it asserts on a description text containing "100" and on the gold saved under "gold0". The tap test clicks the "back" object at the weapon's screen point. The part tests add Action_DorpPart with hand-tuned fields and instantiate "part/partItem" directly.

I want this class to cover the item story only: drops, pick-up, gold reaching the player, and uses being saved. The shop flow, the tap-to-pick routing and the model-part drops rely on a lot of setup that has little to do with items. If UI wiring or part-building detail changes, these tests break for reasons unrelated to items. So I cut the gold test back to the pick-up step. The hero is set up as a controllable player with a collider, a kinematic rigidbody and a SoulCore. A gold hit is placed where it stands, and the player's gold must rise by 150 with no exceptions. The tap test and the two part tests go, and the summary is rewritten to match.

The summon counter is duplicated. SkillRestTests and SkillBuffTests each hold a private static Summoned that walks Data.levelBase and counts children whose State is summoned with the given playerId and unitName. The two copies differ only in brace style. Rather than pick one class to own it, I move it to the GameRun base as a protected static, since every one of these classes already derives from GameRun. Both call sites keep the same name and signature, so only the private copies need deleting.

In SkillBuffTests the FlagSoldier theory has two rows, 八旗斧兵 and 八旗射手, both with the same counts. I drop the 射手 row. In SkillUnitTests, the common test body sets spellTarget and spellPoint on the first skill and calls SpellEffect by hand. I replace that with Cast(caster, enemy). I still need to confirm that Cast is reachable from that class, that it does the same three steps, and that it returns the SkillInfo, because the body goes on to assert on info.coolDelay.

SkillAreaTests has a Puzzle test that asserts a single NullReferenceException, cloaking, and an enemy retargeted to a summoned mirror. MajorsTests walks the same mirror further and only refers to SkillAreaTests for the cast's exception. I remove the SkillAreaTests copy. The MajorsTests comment must then explain both exceptions itself: the skill stops its caster, which clears AI_Spell's skill before AI_Spell reads it again, and the mirror's death has no killer for its devote reward. Its assertion of exactly two NullReferenceExceptions stays.

Edge cases are mostly about what the slimmer tests still hold. The gold test must still clear the exceptions left by the level start before it counts any. The theories using Summoned must behave the same once it is inherited. After these edits, running the whole suite should show the same passes with fewer tests, and no test should point at one that no longer exists.